Renaming a document's barcode in the layout tree hangs the application when its folder can't be renamed, for example because a folder with the new name already exists or a file inside is held open. Instead, the rename should give up, keep the old barcode, and leave the node label unchanged.

Today, after the user edits a document node's label, the handler sets tDoc.BarCode to the new value and calls SetDocumentProperties. It then loops on RenameFolder with no limit, calling Collect() between attempts. If the rename can never succeed, for instance because a leftover folder under the new name sits in the images directory, the handler never returns. The document also already carries the new barcode while its folder still has the old name. Collect() probably exists to release file handles, so a few retries make sense, but an endless loop does not.

I'll cap the loop at three attempts. On the third failure I restore tn.Text as the barcode, call SetDocumentProperties again, set e.CancelEdit so the tree keeps the old label, and break so that ShowScanItemProperties still runs. A test should create a folder with the target name, raise OnAfterLabelEdit, and assert three things: CancelEdit is true, the barcode is unchanged, and the page file still exists. It should also use a timer that deletes the folder, so the old code ends rather than hanging.